ExportReports fails for any report listed under a path that has capital letters in it, such as a folder named "Sales". The tool should find and export the report exactly where the list says it is, so that on case-sensitive file systems a listed report is still exported. The output should be named after its folder, for example "Sales.txt".

Right now ExportReports reads the list file line by line and lower-cases every line with ToLower before it adds the line to toexport. A comment says this is done to match the keys that Validate uses when it checks the list. On a case-sensitive file system, a path like ".../Sales/report.rpt" becomes ".../sales/report.rpt", which does not exist, so the export fails. The simple fix is to keep each line exactly as it was read. The empty-line check and the adding to toexport stay the same. I still need to look at Validate. If it really keys on lower-cased paths, any later lookup that pairs toexport entries with those keys would miss. It should either compare without regard to case or also keep the original spelling.

For the test, a helper builds the areas and points and produces the HTML report. It copies report.rpt into each given folder and writes those paths to list.txt. Then it runs ExportReports with TXT into "export" and returns the errors. The test uses the folder "Sales". It checks that there are no errors and that export/Sales.txt exists, which also pins down that the output name keeps the folder's capital letter.